Three things break in the resource and download parts. After `CleanRes`, later loads fail because no loader is left to serve them. `DownLoadUnity` wipes out any progress listener that someone else attached. And a download the server refuses leaves a file behind at the destination. Loads should keep working after cleanup, outside listeners should get progress updates, and a failed download should leave nothing on disk.

Today `ResourcesManager.CleanRes` recycles its loader and sets it to null, so any load after a cleanup has no loader. `DownLoadUnity` assigns `Debuglog` to `OnDownloadProgressEvent` with a plain `=`, which replaces every other subscriber. It also never checks the request for an HTTP or network error. A 404 therefore probably goes straight into the `isDone` branch and writes the error body to the destination file.

The fixes are small. `CleanRes` allocates a fresh `ResLoader` instead of nulling it. `DownLoadUnity` does `-=` then `+=` with `Debuglog`, so the log handler is never stacked twice across calls. On an error, the request is disposed and the coroutine stops before any file is written.

To pin this down in `PartsTests`, I extend the resource test: after the bundle loads, I call `CleanRes` and then check that `FnGetObjectByName("TestObj")` still returns an object with that name.

The download test needs a listener on `OnDownloadProgressEvent`. That event is not public, so I attach it through reflection (`GetEvent` with NonPublic and Static, then the add method) rather than widen the class's surface just for a test. The test asserts that the listener's last value is "已下载 0.05M / 0.05M". I then request a missing file, `none.bin`, on the same server and assert that the destination for that request does not exist. Because the failed request stops before any progress is reported, the listener's last value should still be the one from the good download.